The per-day details items built by the calculation engine come from re-scanning the whole days list for every day. This gets slow over long periods. It can also pull in type rows from another pass that happens to share the same date, which duplicates or mixes up details. Each day's details should list exactly the type rows produced for that day, in order, without the summary row.

Right now, for each day the loop appends one list-view item per code in the union of TimeByCode and CalcTimeByCode. It then appends a single summary item. After that it builds DaysDetailsItems by filtering the entire DaysListViewItems collection on WorkDayDate == date and !IsSummary. That filter walks everything added so far, so the total work grows roughly with the square of the number of rows. It also matches any earlier non-summary row carrying the same date, not only the rows this iteration created. I know exactly which rows belong to this day, because they are contiguous. So I can record DaysListViewItems.Count before the per-code loop and then take GetRange from that index. The count is the current length minus the start index minus one, which leaves out the summary item appended last.

This depends on there being exactly one item, the summary, appended between the type rows and the details step. I need to check that nothing else is inserted there, and keep it that way. If a day has no codes, the range length comes out as zero, which is fine. A test should cover two things. First, when two iterations share a date, each day's details contain only its own type rows, in their original order. Second, no summary row appears in the details.